Utils.CheckServerConnection reports that a server is reachable, but after a successful connect it never closes its socket. The server is left with an open connection that is not hung up. The probe should disconnect promptly once it has confirmed reachability, and a test should guard this.

Right now CheckServerConnection starts an async connect and waits on AsyncWaitHandle for the given timeout. If the handle signals in time, it calls EndConnect and reports success. The socket stays open until the garbage collector gets to it, so the peer sees a live connection it has to handle or time out. The fix is to call Close on the socket right after EndConnect succeeds. I'm not going to rework the method into a using-based pattern. The other branches may already handle their own cleanup, so I'll check the else path separately and keep this change minimal.

For the test I'll start a TcpListener on loopback with port 0, call CheckServerConnection against its port with a 1000 ms timeout, and assert it returns true. Then I'll accept the pending socket, set a 2000 ms receive timeout, and assert that Receive returns 0. That is an orderly shutdown from the client. If the client still held the connection open, Receive would time out and throw, so the test would fail.